The private helper in CosmeticAchievements that loads saved achievement state is called DoThePlayerPrefsThing, and its parameter is _ai. Neither name says what the code does, so a reader has to open the body to learn it. The helper with the same job in MiscAchievements also uses _ai. I want both to have names that describe their purpose, so the loading code is easy to read and to keep consistent between the two classes. Behaviour must stay exactly the same, because players' saved progress depends on it.

Start in CosmeticAchievements passes each of six arrays to DoThePlayerPrefsThing: skin, head, body, wrist, ankle and tattoo. For each entry, the helper checks whether PlayerPrefs has a key for m_achievementID. If the key exists and its stored int equals 1, it sets m_hasBeenTriggered to true. If the key is missing, it writes 0 under that key. Any other stored value leaves the flag alone. The summary comment above the method already says this, but the method name says nothing, and "_ai" is an unclear abbreviation.

I'll rename the method after what it does, which is loading the triggered flags, and call its parameter achievements. I'll also rename the _ai parameter of CheckPlayerPrefs in MiscAchievements to achievement, so both classes read the same way. The method is private, so the only callers are the six calls in Start, and all six must change with it. I'll keep the ref on the array parameter and leave the loop and conditions untouched. Changing the signature or the logic beyond the names would turn a readability change into a behaviour change.

No behaviour should change, and a test should confirm that. It should check that a key stored as 1 sets the flag, that a missing key gets created with the value 0 and leaves the flag false, and that a stored value other than 1 leaves the flag as it was. It should run across all six cosmetic arrays and the misc path. It is also worth a quick search to make sure nothing else refers to the old method name.